Takane's living room TV request is only finished when the player fixes the TV in the plug-and-socket mini-game. It should instead run on the time flow. Once her favour reaches the threshold, a time slot activates the request. The next slot plays her scene, with the living room's broken fuse box visible, and the request ends with that scene: the box is hidden again, the request is rewarded and her gold reward is paid. Her mackerel rice request should follow the TV request in the same natural way, so the whole chain can be played and checked without manual steps.

Right now the TV test sets Takane's favour and activates the mission by hand. It fires `PlayMission` with `Forget` and taps Return ten times to get through the dialogue. It then starts the TV mini-game and drags every plug onto the socket of the same colour. Only after that, and after closing the reward popup, does it see the mission as Rewarded. The mission's `Complete` relies on `IsTVFixed`, a flag kept in the mission's save data. `Play` finds the TV model's glitch object and, once the dialogue ends, shows or hides it depending on that flag. The mackerel test skips all of this and marks the TV mission Rewarded directly.

The request is now meant to end with its own scene. `Play` turns on the fuse box entity for the living room, runs the mission's start scenario, hides the box again and awaits `Complete`. The `IsTVFixed` property goes away, and `TabIcon` and `ResetMiniGame` now ask `MiniGameManager` about the mini-game. So both tests are built on a path that no longer applies. Their `FixTV` and `UniTask` imports also become dead.

I could keep calling `ActivateMission` and `PlayMission` directly, but then the tests would skip the part that matters: time slots driving activation and play. I'll drive everything through the NextTime button instead. One helper clicks NextTime, waits, reads whatever scenario comes up and closes the reward popup. A second helper writes Takane's favour through `DataRepositoryManager`. With these, the tests follow what a player actually does.

The TV test first advances one slot at default favour and checks the state stays None. This pins down that the request does not start early. Then it sets `TakaneLivingRoomTVMission.NeedFavor`, advances a slot and expects Activated. On the next slot I don't use the helper, because I want to check the middle of the scene. While the scene is open, the living room's fuse box object should be active and the screen should contain "The TV went dark again". After reading the scene and closing the popup, the box is inactive, the state is Rewarded and gold has risen by exactly 5000. I still need to confirm that figure against the mission's `Rewards`.

For that object to exist in a test scene, the host builder has to place a hidden fuse box under Spots/Home/LivingRoom. It needs to carry the mission ID and `DetailedFuseBox3` so that `FindLast` on the room model can find it. `MissionBase.IsCompleted` also needs a setter so the mission can mark itself finished. Those pieces change alongside this.

The mackerel test sets `TakaneNeedMackerelRiceMission.NeedFavor` once. That value is probably at least the TV threshold, which I should verify. It then advances three slots: the TV request starts, plays and ends. After that it asserts TV Rewarded and the mackerel request running, via `IsRunning` rather than a manual `ActivateMission`. It also checks that Mackerel2 is among the needed fish. The rest of that test, advancing one more slot and handing over, stays as it is, using the new helper for the slot. One edge case to watch: if the mackerel request also activates inside those three slots, its scene is read by the same helper, so the count should still hold.